When the example main window opens, the part query screen is hard to use. Its results grid covers the whole form and hides the query criteria, and the screen opens at its own fixed size. Users should see the criteria above the results, with both example screens laid out inside the main window.

Right now frmExampleQuery sets a fixed Size of 760 by 420. It docks iugParts with DockStyle.Fill and then calls BringToFront. The base constructor gets the PART_NO and STATUS fields, so it probably places criteria controls near the top. A filled grid brought to the front sits over all of them. The fixed size also works against any arrangement the MDI parent applies.

I'll drop the explicit Size and stop docking and raising the grid. Instead I'll give it fixed bounds at 12, 56 with a size of 926 by 200, which leaves the strip above it for the criteria. I still need to check that the base layout really ends above y 56. Anchoring the grid would be an option, but explicit bounds keep it simple. frmExampleMain will tile its children horizontally so both screens show. A test should check that the criteria controls do not overlap the grid's bounds.